When several "--click" labels are passed to the console host, more than one click can land in the same frame. The UI gets no frame to react between them, so scripted click sequences can misbehave. Clicks should go through one per frame, in the given order.

`Scenes.Frame` runs one engine frame and then, inside its loop, logs "Clicking {0}" and calls `OnPointerClick` on a clickable button whose label matches. Nothing stops the loop after a click, so probably several queued labels can be clicked in one pass. A click often opens a panel or changes state, and the next click should see the result of that frame. The simplest fix is to break out right after the first click. Waiting a whole frame between clicks is what a real user would do anyway. The typing step after the loop still runs in that frame, and how pending labels are dequeued still needs a check so the order holds.

Neither the help comment at the top of this file nor the comment on `Frame` says "one a frame", so I'll update them to match. A test should pass two labels whose buttons are both up at once. It should check that the two "Clicking" log lines appear in separate frames and in order. A small `--frames` value now gives room for fewer clicks.